In the client registration screen, a code typed by the user into the code field is not saved when a new client is created. When the field is not in its yellow "next code" state, the new record is stored without a code, so it cannot be looked up by the number the operator gave it. A new client should keep the code typed for it, while edits keep their stored code.

Today the save routine either reuses the first row of myTable for an edit or builds and adds a new row, stamping Cabin_Usu and Id_Chave only on that insert path. Codigo is written only on the line guarded by txtCodigo.BackColor being LightGoldenrodYellow. That line fetches Proximo_Codigo, pads it to six digits and stores it. So if the operator types a code and the field is not yellow, an insert leaves Codigo unset. I could drop the yellow condition, but that would overwrite codes on edits and throw away a typed value in favour of the next sequence number. Instead I'll store txtCodigo.Text inside the insert branch next to Id_Chave. Edits are untouched. When the field is yellow, the later line still replaces the value with the generated, padded code, so that path behaves as before. A typed code is taken as entered, with no six-digit padding. I'll reword the nearby comments, because "Codigo is never written" no longer holds on insert.

f_Produtos has the same gap with CodigoProduto and gets the same one-line fix. The test should type "900001" without pressing new, save, and find exactly one row with Codigo 900001 and the right LimiteCredito. It should then search for the client and confirm that LblID and the credit labels read back correctly.